A content run copies list items between two lists, but the migration config package does not carry the saved content type or column mappings. A scheduled or unattended run therefore cannot apply them. The package should carry both mappings, so a run reproduces the mapping the user set up.

The config package in Cyrenex.SPMigrator.Helper.Migration already holds run-level settings such as PermisssionLevelMappings (a List of SKPermission) and the TransferredItems queue. It has nowhere to keep which source content type maps to which destination content type, or how columns map. A content run started from a saved job probably has to rebuild that from UI state it does not have. I am adding two settable properties next to the permission mappings. ContentTypeMappings is a dictionary keyed by the source SKContentTypeBase, with the destination as the value. ColumnMappings is a List of SKFieldMappingInfo, the same type the spreadsheet imports use for column-to-field mapping.

Both default to null, so consumers must treat null as "no saved mapping" and fall back to their current behaviour. A dictionary keyed by content type objects depends on how SKContentTypeBase defines equality, and that still needs a look. The code that loads saved jobs and the copy paths still have to fill and read these properties. A test should check that a run with a column mapping writes the mapped destination fields, and that a null mapping changes nothing.